The log pages refer to the kinds of logged data (blood glucose, insulin, steps) under several different names. Some places use short forms, others use longer ones, and blood glucose even appears as "blood sugar" in one spot. Every page should name each kind the same way. Then an entry created on one page is recognised as the same kind wherever it is checked: when choosing the value length, the unit label and the hint example, and when collecting blood-glucose entries before saving.

On this page, `LogDataType` drives several decisions. A switch on `loggedProperties.Type` picks `MaxBGUnitLength`, `MaxInsulinUnitLength` or `MaxStepUnitLength`. Another switch sets `SelectLogUnitLabel` to the preferred unit, the insulin-units resource, or an empty string. The hint text checks for blood glucose and then for "mg/dL" to choose its example value. The validation loop adds to `bgEntries` only those entries whose `EntryType` is blood glucose. All of this uses the short members `BG`, `INS` and `STEP`. Other pages build entries with `BG`, `Insulin`, `Steps` and `BloodSugar`. If those names are separate enum values rather than aliases, an entry tagged `BloodSugar` probably never reaches `bgEntries` here, and the switches would send it to the default branch.

I want one spelling per kind: `BLOOD_GLUCOSE`, `INSULIN` and `STEPS`. I'll use those in every comparison and case label on this page, and in the places where the other pages create entries or search for existing ones. I could instead keep the old members as aliases with equal values, but that keeps the confusion alive and lets new code drift again. The enum definition itself still needs a look, to confirm that only these members remain and that nothing persisted or serialized depends on the old names.

A test should build one entry of each kind the way each page creates it. It should then check that blood-glucose entries, including the one from the dosage page, are collected into `bgEntries`. It should also check that each kind gets the expected unit length and unit label, and that any other kind still falls through to the default branch.